Instance positions come from strings like "12.5|-3". On machines whose locale uses a comma as the decimal separator, these values are misread or fail to parse, so positions break depending on the player's system settings. Parsing must give the same result on every locale.

GetVec3ByStr in HKInstancePositionManager splits the input on '|' and passes the first two parts to float.Parse with no format provider. That means it uses the current thread culture. Under a culture like German or French, where ',' is the decimal separator, "12.5" can be rejected or read as a different number. The data is authored with '.' decimals, so the result depends on where the game happens to run.

I plan to pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and update the comment to match. I'm not changing the thread culture globally, because that would affect unrelated formatting elsewhere. TryParse would only hide bad data, which isn't what we want here. Z stays at 0, and an input with fewer than two parts still fails as it does now. Other parse sites in the project probably need the same check. A test should set CurrentCulture to something like de-DE and confirm that "12.5|-3" gives (12.5, -3, 0).